The Active Directory connector misbehaves over time. Directory group searches (listing all groups, listing groups filtered by enabled or disabled state, and searching groups by name) never release the results they get back from the directory, so memory and directory handles build up in long-running processes. Separately, the principal context set up when connecting (including the fallback that strips ".local" from the domain) appears to be torn down before its users are done with it. Both should be fixed so the connector stays stable under repeated use.

The connection code creates a PrincipalContext inside a try block, and again in the catch fallback with the ".local" suffix removed from DomainName. Both are declared with a using declaration, so each is disposed as soon as its block ends. The context probably outlives that block, being returned or kept for later operations, so callers would hold a disposed context. I need to confirm how it is consumed. If so, the fix is to drop the using here and make sure whoever ends up owning the context disposes it. Wrapping the whole method in a using would not help, because the object still has to survive past the method.

The group searches have the opposite problem. SearchResultCollection holds unmanaged resources and has to be disposed explicitly. Two methods assign search.FindAll() to a local and never dispose it. The enabled/disabled filter method iterates search.FindAll() directly in a foreach, which disposes only the enumerator, not the collection. In all three I make the collection a using local. In the third method that means pulling it out of the foreach header first. The existing null check on results can stay, since a using declaration accepts null. The DirectoryEntry objects created per result are a separate matter that I still need to look at.

Tests should pin down two things. Repeated group searches should not leave resources growing. An operation that runs after the context is set up, through either the primary path or the ".local" fallback, should not hit an ObjectDisposedException.